The portable backup code is hard to follow because its names mislead. In the service, the second value returned when the keychain is opened sits in a local called `impressao`. Nearby, "impressão" also means the snapshot fingerprint that `ImpressaoBackupPortatil.Calcular` produces. In the backup engine, the working paths go by cryptic abbreviations. I want names that say what each value is, so readers and reviewers don't mix up keychain material with the change-detection fingerprint. Backup and export behaviour must stay exactly the same.

Today both the automatic shutdown backup and the manual export call `Chaveiro.Abrir()` and deconstruct the result into `chave` and `impressao`. They then hand both values straight to `new ProtecaoBackupPortatil(...)`. The manual export, a few lines below, calls `ImpressaoBackupPortatil.Calcular(snapshot, false)` to fill the descriptor. So in the same method, "impressao" means two different things. Inside `MotorBackupPortatil`, a local `impressao` holds the snapshot fingerprint, which decides whether the newest copy can be reused. Anyone reading across the two files could easily think the keychain value and that fingerprint are related. They aren't. The keychain's second value only travels into the protection object.

I rename that local to `envelope` in all four places it appears in the service. The new name describes what the keychain hands back alongside the key rather than borrowing the fingerprint's name. The deconstruction is positional, so the rename can't change which value lands where. I'm not touching `Chaveiro` or the protection type's API, because the confusion lives in these call sites. In the engine, I give the same treatment to the abbreviations `sn`, `pk`, `ct` and `st`, which become `snapshot`, `pacote`, `catalogoTemporario` and `staging`. The comments there already talk in those terms.

Nothing behavioural moves. The unverified-recovery path still returns `BackupEncerramentoPendente`. The control Guid is still derived from the first 16 bytes of the key's SHA-256. The manual export still writes to the temporary `.manual-` folder and then verifies. Any remaining uses of the old engine locals, such as in the cleanup path, still need a look so they're all renamed consistently. The existing tests for automatic backup and manual export should pass untouched. That is the check that the rename stayed cosmetic.